When a GPS receiver is connected and the user clicks the connect menu item to disconnect, the confirmation prompt should describe the action in the same words as the menu item, 断开接收机. Consistent wording prevents users from wondering whether the prompt is about a different action.

Clicking menuItemConnect_Click while connected shows one confirmation, Gps_Txt_CheckDisConnect. Answering No keeps the receiver connected and Yes disconnects it. The existing test only checks which message appears and what each answer does. It never compares the prompt's wording with the menu item's own text, Gps_frm_MenuTxt_DisConnectGps. The two are separate resource strings, so they can drift apart, and the new check requires the prompt to contain the menu phrase. I plan to fix the wording in the resource value and keep the same key, so neither the form code nor the dialog check needs to change. I could build the prompt at runtime from the menu string, but that would change the form logic for what is a text problem.

The other resource files probably need a look too. If localized variants exist, their prompts and menu captions should agree in each culture. The test should require the prompt to contain the menu phrase as a substring rather than equal it, so the prompt can still wrap the phrase in a question. It should keep checking that No leaves gps.IsConnected true and Yes clears it.